The hotel address-label printing form (fAdressetikettedruckenHotel) is full of misspelled and inconsistent identifiers. Examples are btPallettEPAL, btAnzahPaletteEinweg, the helper SetGewichtEtikettenKolliPallette, and a load handler still named after the non-hotel form. It also has a leftover dummy variable that only collects discarded protocol results. This makes the code hard to search and easy to confuse with the sibling label form. Please bring the names in line with the German domain terms (Palette, Anzahl) and the form's own name. Remove the clutter without changing any behaviour the picker sees on the PDA.

Today this form declares its two "+" buttons as btPallettEPAL and btAnzahPaletteEinweg. Their click handlers carry the same misspellings, and the designer wires them up in InitializeComponent. The form is named "fAdressetikettedruckenHotel", but its Load event is bound to fAdressetikettedrucken_Load, which looks like the handler of the other label form. The private helper that writes weight, colli and pallet data is called SetGewichtEtikettenKolliPallette. Both the print and the close paths call it. Inside it, a local srDummy of type BenutzerNS.ServiceResult is assigned from two CreateProtokollEintrag calls and never read. In SetVerpackung the EPAL count is held in iAnzahlEPAl, while the helper above uses iAnzahlpaletteEPAL for the same quantity. The error-message lookup stores an Errormessage object in a variable called sMsg, as if it were a string.

None of this is a functional bug. The cost is readability: grep for "Palette" misses half the code, and two forms share near-identical handler names. The sibling label form has the same SetGewichtEtikettenKolliPallette and iAnzahKolli typos. It gets the same cleanup, so the two stay consistent. Its helper is a separate private method, so the two renames don't depend on each other.

I rename rather than leave aliases. Everything touched is private to the form: fields, handlers, the helper, locals. So there are no outside callers to keep working. Event handlers must be renamed in both the designer part and the code part, or the partial class won't compile. The compiler therefore catches any missed spot. For the protocol calls, I drop srDummy and call BenutzerProxy.Try as a plain statement. The result was never used, and the calls still run exactly as before, in the same order, each just before SetLieferscheinPalettendaten and SetLieferscheineGewichtKolli respectively. Renaming sMsg to oErrormessage matches the o-prefix used for objects elsewhere. The fallback logic stays the same: the language match first, then FirstOrDefault, then a null check before setting laInfo.Text.

One thing is not purely compile-time. The designer sets each control's Name property to a string, which changes from "btPallettEPAL" to "btPaletteEPAL" and from "btAnzahPaletteEinweg" to "btAnzahlPaletteEinweg". If anything looks controls up by name string, or a resource file is keyed on those names, it would silently stop matching. That still needs a look across the project. Location, Size, TabIndex 94 and 101, Text "+" and the order of Controls.Add stay as they are, so layout and tab order don't move.

In SetVerpackung, renaming iAnzahlEPAl to iAnzahlpaletteEPAL keeps the same local scope and the same checks. The text is still "<n> COLLI" when both pallet counts are zero; otherwise " <n> EPAL" and " <n> PAL" are appended for each count above zero. The name only coincides with the helper's local; they are independent variables.

For verification, the project must build with no leftover references to the old names. On the device, the form should still focus edAnzahlKolli on load, proving the renamed Load handler is wired. Each "+" button should still increment its own textbox. Saving with pallet counts should still write both protocol entries and call SetLieferscheinPalettendaten and SetLieferscheineGewichtKolli with the same values. A failure from the pallet service should still show the localized message in laInfo.